When the length unit is switched back and forth, the east-west location 1 field drifts. A value entered as 12.7 shows as 13 in mm, which is expected, but switching to inches then gives 0.51 instead of 0.50. Each unit switch should convert from the precise value the field keeps, so rounding for display never builds up into the stored location.

On a unit switch, the uteLocationEW1 handler keeps a precise value in Tag. It seeds Tag from Value the first time, converts Tag with ConvertUnit and writes the result back to Tag. The text, however, is built from a second, separate conversion of the control's Value. Once the field has been shown in mm with _strLengthFormat, Value probably holds the rounded 13 rather than 12.7. The next switch to inches then formats 13/25.4 and shows 0.51, even though Tag correctly holds 0.5. The comment above that line admits the text is formatted separately from the Tag, and that split is the fault.

The fix is to format the text from convertValue, the same number just stored in Tag. Rounding then stays a display matter, and the old comment is replaced by a short note saying so. I don't want to add rounding or guards around the Value conversion. Tag is already the kept value and is the one place where precision should live. The other location fields, starting with uteLocationEW2, probably follow the same pattern and still need a look.

The test sets uteLocationEW1 to 12.7 with the other inputs. It expects "13" after returning to mm, and after the temperature, pressure and weight switches it expects "0.50" on switching back to inches, which pins down that the conversion starts from the kept value.